Choosing Close on the main window's close menu item exits the whole application, including any open report windows, when it should only close the current screen and show the main picture again. Also, each background picture chosen stays locked on disk.

Right now the close handler calls disposeExistingControl, sets splitContainer.Panel2.BackgroundImage back to mainimg, and then calls Application.Exit. That last call is the whole problem: the program quits, and modeless report windows opened with Show go with it. The fix is to delete the Application.Exit call and nothing else. Exit stays the job of the exit item. The File button's menu also lists menuFileContainer and menuFileTwoColumnContainer twice each in the designer code, so I am removing the duplicate entries there too.

While I'm in this code, there is the background-picture handler. Image.FromFile keeps the file locked for as long as the Image lives, and the image it replaces is never disposed. I keep a reference to the old image, assign the new one first so the panel never points at a disposed image, and then dispose the old one if it is not null. If the old image is the mainimg resource, disposing it is probably harmless, since resource getters usually return a new instance each time. That is still worth checking. The test should click buttonItem4 in buttonItem1's context menu and then assert three things: the main form is still visible, the panel has no controls, and the panel still has a background image.